The auto-sell logic that runs when a run completes decides what to keep by comparing item types and rarities against bare numbers such as 600, 601, 1001 and 3. The rest of the item code increasingly refers to these categories by name. I want these checks to say what they mean (consumable, tablet, gemstone, epic) while selling exactly the same items as today.

The auto-sell code for the current run's items skips type 600 unless the item is a basic consumable, always skips type 601, and in the legendary pass also skips type 1001 and anything with rarity 3. It does this with literal numbers, so a reader has to remember what each one means. ItemListScript already compares against Item.TABLET and Item.GEMSTONE, so named item categories are in use. I'll use named constants on Item for all of these values: CONSUMABLE for 600, TABLET for 601, GEMSTONE for 1001 and EPIC for rarity 3. The same sweep reaches BlacksmithScript, AlchemistScript, DimensionalGateScript and ItemListScript, which is where ACCESSORY, EGG, SKILL_GEM and LEGENDARY get used. Rarity 2 maps to LEGENDARY and 3 to EPIC. That pairing reads oddly, so I have to check it against the constant definitions and must not "fix" it here.

This is meant to be a pure rename. Every condition keeps its shape, including the "type != CONSUMABLE || IsBasicConsumable()" guard, the bonusLevel thresholds, and the rule that a threshold below 1 sells regardless of level. The only risk is a constant whose value doesn't match the literal it replaces, so I'll check each definition before relying on it. Places that build items with raw 600 or 601 in constructors stay as they are for now. A useful test runs the normal, rare and legendary auto-sell passes over a mixed set of items and checks that the sold set is the same as before.